The reward screen no longer compiles because it still refers to the old coin member of the currency enum, which the rest of the client has stopped using in favour of the unified uppercase currency names. The reward screen needs to build against the current currency enum and keep its existing behaviour. Coin rewards in any of the three reward slots should still be scaled by the player's VIP multiplier, and other currencies should be left alone. This matters because every reward popup depends on this code.

RewardMain shows rewards from two sources, pReward and pFile. Each source has up to three currency slots. For each slot that is not -1, it reads the amount, multiplies it by VIP when the slot's currency equals the coin type, and then displays the result. The coin test is written against CurrencyType.eCoins. Across the client, currency references are being moved onto one CurrencyType with names such as MONEY, ORE, SENIORORE, TOKEN, CASH, PHYSICAL, CMDEXP and TIME. Older spellings like Money, Physic and EXP, and separate enums like CurrencyLogicType and CostAndGetMoneyType, are going away. The eCoins reference in this file is a leftover from that, and it stops the file from building.

The member that matches "coins" in the unified enum is MONEY. The recharge code credits it with AddCurrency(CurrencyType.MONEY, …), and the shop switch now matches on it as well. So I am replacing all six comparisons with CurrencyType.MONEY and keeping the (uint) cast and the VIP multiply exactly as they are. I'm not adding a local alias or a helper. A plain rename keeps this file consistent with the other call sites and keeps the review small. I still need to search the project for any remaining eCoins uses and remove the old member. I also need to confirm that MONEY's numeric value is what the reward tables store as the coin currency ID, because a mismatch would quietly stop the VIP scaling.

A test should check, for both pReward and pFile, that a MONEY reward in slot 1, 2 or 3 shows its base amount times VIP. It should also check that ORE or TOKEN amounts are unchanged and that slots set to -1 are skipped. The unsigned multiply noted in the comment can still wrap on large amounts. That deserves its own look.